When login fails with any error code other than NotLogin, the login callback drops it silently. No failure delegate fires, so the game never learns the login failed. It can hang waiting forever. Every non-success login result should reach the failure handler.

Right now OnLogin in YMSpontaneousSpeechCallBack handles only two cases. ErrorCode.Success logs the ID and invokes loginSuccess if it is set. ErrorCode.NotLogin invokes loginFail if it is set. Any other code, such as a network error or a bad parameter, falls through with no branch, so neither delegate runs. The comment even says other codes are ignored. A caller that waits on one of the two delegates gets no answer at all.

The simplest fix is to turn the NotLogin branch into a plain else, so every non-Success code goes to loginFail. I could list more error codes in more else-if branches, but that would still miss any new codes added later. A catch-all avoids that. The existing null check on loginFail stays, and I'll update the comment to match. A test should feed a code other than Success or NotLogin and check that loginFail runs and loginSuccess does not. It should also check that Success still goes only to loginSuccess.